The rate-update method that rebuilds the EMG and inertial rate buttons computes accelerometer and gyroscope rate lists that nothing ever reads, and it nulls them in an else branch. This dead code is confusing to maintain. Clean it up without changing how the buttons behave.

In this method, `aRateList` and `gRateList` are declared, filled from `GetARateList()` and `GetGRateList()` when `t` is 3 or 5, and set to null otherwise. The inertial buttons are actually rebuilt from `GetRatePairs()`, calling `SetupRateButtons(pair.Item1, pair.Item2, true)` for each pair after `ToggleAllRateButtons(false)`. As far as the method reads, the two lists are never used after they are assigned. They probably date from before the pair-based setup and now only suggest a second code path that does not exist.

I will drop the two declarations, their assignments in the `if`, and the whole else branch. `LoadConfigTable()`, the `emgConfigControl.rate` assignment and the pair loop stay as they are. `GetARateList` and `GetGRateList` may still be used elsewhere, so I keep them and will check their other callers before considering removal. I should also check whether either getter has side effects, because dropping the calls would then change behaviour. The button state for each value of `t` should come out the same as before.